On the M200 form, the main buttons do nothing when clicked: Get All, Send All, Save File, Read File, the alarm/clean send and get buttons, the system send and get buttons and the system reset button. Sends that do start also never do their background work, because the BWSendMode worker's DoWork code never runs. The handler code is in place but is not connected to the controls. Each of these buttons should run its handler once per click, and the worker should do its work when it starts, so the form can talk to the device again.

Right now the M200 button, alarm/clean and system button routines (getall_Click, sendall_Click, saveFile_Click, readFile_Click, alarmsend_Click, alarmget_Click, syssend_Click, sysget_Click, ButSysReset_Click) and BWSendMode_DoWork are plain private subs. None of them has a Handles clause. Unless something else subscribes them, nothing calls them. The only caller I can see is getall_Click, which calls channel_get_Click directly. So a user click raises the Click event with no listener, and RunWorkerAsync on BWSendMode starts a worker that has no DoWork subscriber, so no work is done.

The cause is the wiring, not the logic. The bodies already carry their guards: the IsBusy checks, the bLoadingAndSending and MyDeviceDetected checks, and the status-bar text. What is missing is the connection between each control's event and its routine. The same gap runs through the rest of the form in other partial files: ProgressChanged, RunWorkerCompleted, FormClosing, FormClosed, the print button, PrintDocument2.PrintPage and PictureBox1. I am fixing those together so the whole form behaves the same way. There is also a constructor that calls InitializeComponent and sizes the arrays; that matters because the handlers index into those arrays.

I am going to use Handles clauses, such as Handles getall.Click and Handles BWSendMode.DoWork, rather than AddHandler calls in the constructor. Handles keeps each subscription next to its routine, which is the usual VB pattern for designer controls. It also makes the compiler check that the control exists and that the signature fits the event. AddHandler would work, but it would be a long list in New that is easy to let drift out of step with the routines. The cost is that every control named in a Handles clause has to be declared WithEvents, including getall, sendall, saveFile, readFile, alarmsend, alarmget, syssend, sysget, ButSysReset and the BWSendMode component. I still need to check the designer declarations for that. If any is a plain field, the build fails, and that is the failure I want rather than a silent one.

The main risk is double wiring. If any of these events is also hooked with AddHandler somewhere, for example in InitializeComponent, the handler would run twice per click. For DoWork that would be bad. For the send buttons the second call would probably hit the bLoadingAndSending or IsBusy guard and return, but alarmsend_Click's own comment says it has no IsBusy check, and RunWorkerAsync throws InvalidOperationException when the worker is still running. So I have to search the project for existing AddHandler calls on these controls and the worker, and remove any that duplicate the new clauses. The form events use Handles Me.FormClosing and Me.FormClosed, which need no WithEvents field.

Threading also matters now that DoWork will actually run. DoWork runs off the UI thread. Progress goes through ReportProgress, and the other file's comment notes that ProgressChanged sets NewProgressBar.Value, which throws if the value falls outside Minimum..Maximum. Once ProgressChanged is wired, that bound becomes live, so the bar's Maximum needs to cover the step counts the comment gives: 21 for one channel and 26 for two. RunWorkerCompleted clears the busy state before chaining to the next section, and once wired it will actually drive that chain.

A test should click each listed button and confirm its handler runs exactly once. It should also check that starting a send runs BWSendMode_DoWork, raises ProgressChanged and RunWorkerCompleted, and leaves the worker no longer busy afterwards. It should confirm that clicking Send All while the worker is busy returns without throwing. Finally, it should check that closing the form goes through FormClosing and FormClosed.